The AGV scheduler tests cover recovery only up to the point where every signal is back at 0. Nothing checks what `SendAGVTask1` does on the next pass: that it leaves recovery, sends the task again and moves it to Execute. A regression there would leave a task stuck in NoStart after a recovery cycle, and no test would notice. The recovery test should go one more step and confirm the task is resent. The AGV's handshake simulation should also be reusable, so tests don't repeat it inline.

The first test currently simulates the AGV with an inline foreground thread. While a flag stays true, it copies the word at DB1001 offset 0 (IsRequest) into offset 2 (IsTestRequest) every 50 ms. The test then calls `SendAGVTask1` and stops and joins the thread. The recovery test ends with a pass that brings DB1001:0 back to 0 while the task stays "NoStart", and it asserts only that. The step where the scheduler, with every signal at 0, sends the task again is never exercised.

That next pass needs the same simulated AGV answer, because the send waits for IsTestRequest to follow IsRequest. Copying the thread block a second time would duplicate fiddly code built on Volatile reads and writes. Instead I'll move it into a private helper, `Answered(plc, pass)`, that starts the echoing thread, runs the given action, then clears the flag and joins. Both tests call it. Passing the pass in as an `Action` keeps the helper independent of which scheduler method runs, which suits later tests. The helper copies whatever value is at offset 0 rather than forcing a 1, so it matches the real PLC both when a request is raised and when it is cleared, and a pass that raises and then drops the request still completes.

One edge case is ordering. The helper must stop and join the thread before the test's assertions read memory, so a late write doesn't race with them; the helper already joins before returning. The new assertion should fix the outcome only: after the extra answered pass, `Tasks().Last().agv_taskstate` is "Execute". Checking the state rather than specific DB1000 bytes avoids tying this test to a block layout the first test already covers.